In the Clover config settings form, saving more than once in the same session goes wrong. A second Save resubmits the entries from the first Save. Any config row the form inserted is not treated as existing until the form is reopened, so a later save can try to insert it again instead of updating it.

Separately, the two pay-display radio buttons (network and USB) sometimes show the wrong layout. The endpoint and related fields follow whichever change handler ran last instead of the radio that is actually checked.

Both should behave correctly without reopening the form.

Right now `_insertList` and `_updateList` are created once when the form loads and are never cleared. The save routine keeps appending to them, and when it calls `_configRepository.Inserts(_insertList)` and the matching update, every earlier entry from the session goes through again. There is a second problem. `_configAll` is loaded once with the Clover-prefixed, device-scoped query, and the comments say EditKeyByDevice uses it as the only source of existing rows. A row inserted by the first save is not in it, so the next save probably classifies that key as new again and queues a duplicate insert.

The fix for the lists is to clear both at the top of the save routine, before any keys are processed. I could build new lists instead, but clearing keeps the same instances the load code created, and it is enough here. For the stale cache, I add the inserted Config objects to `_configAll` right after the insert succeeds. The next save then finds them and routes them to the update list. Re-querying the repository would also work, but it costs a round trip and the objects are already in hand. One open question is whether the inserted objects get their keys or IDs filled in by `Inserts`. If updates match rows by an ID that `Inserts` does not set, this needs a look. I only add them after a successful insert, so a failed insert leaves the cache unchanged. The comments about the lists and the cache are also rewritten so they describe the new behaviour.

For the radios, both share RadioGroupIndex 7, so one change fires both CheckedChanged handlers: one for the radio being unchecked and one for the radio being checked. Each handler applies its own layout without any condition, so whichever fires last wins. I make each handler return early when its own radio is not checked. Then only the checked radio's handler applies visibility and captions. The early return comes before the SuspendUpdate call, so no suspend is left unbalanced.

Tests should cover three things. Two consecutive saves that insert a new key must produce one insert and then one update, never two inserts. A save with no changes must not resubmit anything from an earlier save. Switching between the network and USB radios in either direction must leave the endpoint fields visible exactly when network is selected.